The kitchen screen's keys and buttons arrive in ProcessKvsInputs under the names of the controls that send them: UserActionBump, LEFT/RIGHT, REPEAT, ZOOM and the like. Nothing there treats them as the operations they stand for, so pressing them does nothing. The replies that are sent also carry the screen's own operation names, which the plug-in does not use. When the plug-in asks for status under LoadingStatus, it gets no answer. Every key and button should trigger its operation, and each message to the plug-in should go out under the name the plug-in expects.

ProcessKvsInputs is a run of independent if blocks, each keyed on one or two IdOperations values: Bump, GetOrderForSkipingInfos, ChangeLineStatus, the scroll pair, the parking pair, GetHistory, the held-order branch, ScrollFirstCell and RequestTerminalStatus. Input from the physical keys and touch controls arrives under different values, for example UserActionBump, UserActionScrollFront, LEFT, RIGHT, REPEAT, ZOOM, UserActionDeleteKey, CloseOldOrdersDialog and LockOrUnlockFrontApp. None of the blocks match those, so these inputs fall through and the method returns no action. There is a second problem. Most outgoing messages are built as "{input} …" or from the same operation name the block tested, such as Bump, GetHistory, ScrollToUp or RequestTerminalStatus. The plug-in speaks a different vocabulary, so even the inputs that do match produce messages it does not recognise.

I want to normalise the input once, at the top of the method, with a switch that rewrites each control name to the operation it stands for. UserActionBump becomes Bump. UserActionBumpParking becomes ParkOrder. The scroll-front and scroll-back controls, together with LEFT and RIGHT, become ScrollToUp and ScrollToAdvanceOrders. The parking drawer becomes ScrollToDown. The delete key becomes SendParkStateEvent. The arrangement front and back buttons become GetOrderForSkipingInfos and ScrollFirstCell. REPEAT becomes GetHistory, ZOOM becomes ChangeZoom, CloseOldOrdersDialog becomes GetOldOrders, and LockOrUnlockFrontApp becomes ChangeLineStatus. Any other value passes through unchanged. Each block then deals only with operation names. I put the switch before the LoadingHistory check so that the drop-while-loading rule applies to the rewritten value too. I could add more cases to every if, or rename the enum members, but that would spread the mapping across the method or touch every other user of IdOperations.

On the outgoing side, I stop interpolating input and write the plug-in's name explicitly in each message. Bump sends ServeCurrent with the order id. Skipping sends SkipForwardOrders. The line status sends ChangeStatus. When RunningRenderByArrow returns false, the arrows send NextHistoryOrders or PreviousHistoryOrders. The history request sends GetHistoryOrders. The held-order branch, probably the one reached through ParkOrder, sends ServeHeld. Terminal status goes out as LoadingStatus. The parking block is shared by two inputs, so it needs a choice: SendParkStateEvent sends ParkOrder, and GetParkingOrders sends UnParkOrder. I will fix the comment there, because it currently says the reply is prefixed by whichever operation was asked for. ChangeZoom has no block yet, so I add one that sends ChangeZoom as it is.

Incoming messages need a matching change. The plug-in requests status under LoadingStatus, so in the parsing switch I let LoadingStatus fall through to the RequestTerminalStatus case. The reply then comes from the same code path as before.

A few edge cases. The structured log calls still format input, so they will record the internal operation name and not the wire name. That seems fine for diagnostics, but it is worth knowing when reading logs. ScrollToDown and GetOldOrders are targets of the mapping. I need to check that something downstream handles them, or those keys will still do nothing. ChangeLineStatus relies on the status argument, so callers that send LockOrUnlockFrontApp must pass it.

The headless pipe tests can drive this end to end. Start KVS111 with one order and trigger a bump through the control the UI really uses. The test should then expect "ServeCurrent {id}" on the pipe. Further tests should check that a LoadingStatus request from the plug-in is answered with "LoadingStatus {json}", and that the park and unpark replies carry the right prefix.